The transaction screens in this file stop compiling now that ERPTransHelper and TransConfigHelper are used through instances rather than as static calls. The screens need to build again with the header column positions and the stock-ledger barcode type left exactly as they are today.

Today this screen calls ERPTransHelper.AddProductAliasColumn(++df2, hfdd.address) and TransConfigHelper.GetERPTransBarcodeTypes(_fmData) as static methods. The sibling transaction screens are moving both calls onto instances. So I switch these two call sites to a fresh instance each time. I could cache one helper in a field, but the other screens create a throwaway instance inline, so I keep the same pattern. I still need to confirm both helpers have cheap parameterless constructors and keep no state between calls. The pre-increment stays in the argument, so df2 is still consumed even when the alias column comes back null, and the later header positions do not move. The FI_ClassHelperLib.Helpers.FIGridHelpers using looks unused here, so I drop it, after checking that nothing else in the file depends on it.

A test should pin down the header column layout. With and without an alias column, the fields after it should keep their indices. The test should also check that the stock ledger's TransBarcodeType matches what the static call returned before.